The shape classes that `gradient` and `charOut` build carry opaque names (`zFCZ`, `zACZ`) whose meaning is recorded only in comments on their declarations. Reading or changing the drawing code needs names that say what each shape is: a gradient fill and a text character.

Right now `gradient` builds a `zFCZ`, fills it through `set` with the normalized rectangle, type and the two ARGB colors, and adds it as a `ShapeElement`. `charOut` builds a `zACZ` with the same `add` pattern. The declarations carry summary comments, 渐变 (gradient) and 文本 (text), so `GradientShape` and `TextShape` say what each class is. I am renaming the classes and their constructors where they are declared, and updating these two call sites so the file still compiles. This fits the same rename pass in other files, such as `DigitList` and `MSOBlipRecord`.

This is a pure rename. Fields like `xFQ` or `x2zdQ`, the `set` signatures, and the cast to `ShapeElement` stay exactly as they are, so behavior cannot change. I could also rename fields or methods, but that widens the change. Any other places that still use `zFCZ` or `zACZ` need a search across the project. A build plus the existing rendering tests for gradients and character output is enough to confirm nothing shifted.